Several menu screens mix up progress that should be kept separate. Mission unlocks saved for one line seem to show up on other lines, so a player can open missions they have not earned there. The upgrades screen seems to judge the Buy button by one train's saved upgrades even when another train is selected. We want each line to show only its own unlocked missions and each train to show its own upgrade state. The daily reward should still be offered correctly when the game is launched again before it is claimed.

The menu tests check free-ride line unlocking, upgrade buying up to "10/10" and the daily reward count, but none of them covers state kept per line or per train. Saves store a level with a line index ("usLevel" with "line") and one entry per train ("Train0", "Train1" as comma-separated values). Probably the mission list and the upgrades panel read these without filtering by the current line or train. For example, they may reuse whatever the last opened line or the first train loaded. I still need to check where the mission buttons and the engine Buy button get their state, and fix it there. Patching the menu flow would only hide the problem.

The tests have to pin this down. They launch with level 3 saved for line 2. They open line 1, go back, then open line 2, and assert that Mission 3 is locked while Mission 1 is open. This catches state carried over from the line opened before. Next, they give the first train a high engine level and the second train none. The engine Buy button should be hidden for the first train and visible after selecting Train 2. For the daily reward, lastDailyReward is set to yesterday, the game is launched twice, and the count should still read "200". That shows a repeated launch does not lose or change the pending reward. In the same pass, the achievements group should list only achievements with Level above zero.